In the web-based SMS sending loop, the local variable holding each recipient's phone number is called `no`, which reads like a yes/no flag. It should get a clear name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks the pending rows in `table` and takes the message from `SMS_Text` and the recipient from `M1`. It stores the recipient in a local called `no`. That value goes into `lblProcessSMS` to show progress, is checked as a non-blank string, and is escaped into the `<To>` placeholder of `DBM.str_webroot1` before `WebGet` is called. The name `no` is easy to misread as a negative or a flag. The GSM sending routine is getting similar names at the same time, using `number` for the recipient there too, so I am using the same name here to keep the two paths consistent.

This is a rename only. The column read, the label format, the blank check and the URL replacement order all stay as they are. I am leaving `text` and `DBM.s1` alone to keep the change small. A check that one pending row still produces the same request URL and label text as before would be enough.